When the FPGA file on disk cannot be opened or read, the loader shows a message box and still returns 0, the same as success. Callers then cannot tell the load failed. A failed read should return the FPGA file read error, and the file handle should always be closed.

Right now the loading routine opens FileName with File.OpenRead, reads it through Utilities.ReadFully into FPGAFromDisk.DataArray, and then calls Close. If ReadFully throws, Close is never reached, so the handle stays open until the finalizer runs. The catch block shows the file name and the exception message, then returns 0. The comment there admits the only sign of failure is that DataArray stays unchanged. That is fragile, because a caller checking the return code goes on to use stale data.

I'll put the stream in a using block so it is disposed on every path. In the catch I'll return 0x403, the FPGA file read error, and keep the message box as it is. Success still falls through to setting Bytes and computing the sector count. Callers that compare against 0 should still work, but any caller that ignores a nonzero code needs a look. A test should point the loader at a missing file, expect 0x403, and check that DataArray is untouched.